The input handler class ships a pond-to-screen conversion that no gameplay code appears to need. It exists so the Zen Pond tests can turn pond positions into touch points for simulated drags. Test-only helpers should not sit in runtime input code. The drag tests must keep working unchanged once that conversion is gone from the runtime class.

Today `InputEventHandlersClass.PondToScreen` is a public static method that inverts `ScreenToPond`. It scales by `Screen.height / DeviceDetailsClass.Obj.InternalHeight`, falling back to a factor of 1 when the internal height is not positive, then offsets by half the screen size. The only caller I know of is the `Drag` helper in `ZenPondTests`, which converts its two pond points into touch positions. Before I delete it from the input class I still need to search the whole project for other callers. I am moving the math rather than making the method internal or marking it test-only, because the test class is the natural owner and the runtime class shrinks.

The private copy in `ZenPondTests` uses the same formula without the zero-height fallback. In the harness a zero `InternalHeight` would mean the device details were never set up. I would rather that fault show up as broken coordinates than be hidden behind a scale of 1. The existing drag tests should still pass. A round-trip check that `ScreenToPond` of the converted point returns roughly the original pond point would confirm the two stay inverse.